In the dial loop, the flag that records whether a scheduled calling slot is currently open is named as if it reports a completed, successful dial. That misleads anyone reading or maintaining the scheduling logic. The name should say what the flag actually means: dialing is permitted now.

The flag was_dial_successfull starts out false and is reset to false while the shared modem is not connected. It becomes true only when the current time falls inside a slot window, meaning now is at or after slotStart and before slotStart plus el._call_enable_interval, or when the other condition in that same test holds. At that point the slot index is stored in arraysOfIndexOfSuccessDial. No dial has happened yet at that point. If the flag is still false, the loop moves on to the next group, and after the last group it sleeps. So the flag is a gate that decides whether a dial is allowed, not a record of a dial's outcome.

Renaming it to is_dial_allowed fixes the meaning and keeps the behavior identical. The flag is a local variable, so I only need to update its declaration, the reset, the assignment and the final check inside this method. arraysOfIndexOfSuccessDial has a similar misleading name, but it may be used elsewhere, so I leave it for now. No test change is needed. Existing behavior around slot windows should stay exactly the same.